When the screen layout description (PAML) of a work screen is invalid, cannot be saved, or throws while being processed, the administration screen records the failure on the DescriptionXML property of ParamEcranTravail. It records it at the severe-error level. The business result now treats only the plain error level as blocking: success, and the per-entity error list, look at that level alone. These PAML failures should be reported at the same error level as every other blocking validation, so the save is clearly refused and the messages appear with the other errors.

In the validation block, three paths add a violation on the DescriptionXML property of the current item's ParamEcranTravail, always with the PamlFaux error kind. The first is when DesignerPamlModule.Validate() returns false. The second is when Manager.SaveExecutedDefault on the module returns false. The third is the catch block, which adds one violation carrying the exception message and a second carrying the standard PamlFaux resource text before returning bResult. All three currently pass BusinessViolationLevel.SevereError.

The business result is being reworked around a single blocking level. IsSuccess is defined as having no violation at BusinessViolationLevel.Error. EntityRef.Errors() filters on Level equal to Error. A SevereError violation therefore would not stop IsSuccess from being true, and it would not appear among an entity's errors. An invalid PAML could then look like a successful result to callers, which is exactly the case that must block. Elsewhere, the French-named Erreur level is also being moved to Error, so the enum is probably being narrowed. Whether SevereError survives in it at all still needs a look.

I could teach IsSuccess and Errors() to treat SevereError as blocking too. But that keeps two levels that mean the same thing, and every reader of the result would have to remember both. Mapping these call sites to Error is simpler and matches what is being done in the other modules. I change only the level argument. The error kind, the target property, the messages and the early return in the catch block stay as they are. The exception path keeps adding two violations, so a caller still sees both the raw message and the localized one.

Every other use of SevereError or Erreur across the solution needs the same treatment. Most likely the build will flag any that remain if those members disappear. Any UI code that chooses an icon or colour by level should also be checked so Error is handled. A test should pin down three cases: a failing Validate(), a failing SaveExecutedDefault, and an exception thrown during the save. Each should yield a result whose IsSuccess is false, with the PamlFaux violation present at level Error on ParamEcranTravail's DescriptionXML property. For the exception case, the test should also check that the exception message is recorded.